The import mappings treat yes/no attributes, such as a table's hasNullRecord and isLicensed flags, as plain varchar columns. Nothing tells the importer that these columns hold boolean flags rather than free text. We want these flag columns declared as boolean across the importers, so their meaning is explicit and flag values can be handled consistently. The generated SQL must stay the same.

In the table importer, hasNullRecord maps to NULLRECFLAG and isLicensed maps to LICENSED, and both are declared as Column.Types.Varchar. That is the same type used for description and remarks, so the column metadata cannot tell a flag apart from text. Related importers have the same problem: isUnique, isNullable, isRequired and isAgencyEnhancable are also plain varchar. I am retyping all of these flag columns to Column.Types.Boolean together, so the importers stay consistent. Only the type changes. The column names and attribute names stay the same, and REQUIREDFLAG keeps its "N" default with length 1.

There is a risk. The SQL generators switch on the column type, and Boolean currently has no case there. I need to add Boolean next to Varchar in both the Sql and Oracle generators, so the value is still wrapped in single quotes exactly as before. Without that, flag values could be emitted unquoted. I should also check any other code that switches on Column.Types. A test should import a table with these flags and confirm that the generated INSERT or UPDATE statements quote the flag values exactly as they did when the columns were varchar.